When the pile base D sits exactly on a boundary between two layers (for example D = 9 m), the tip calculations find no layer at all. Rb, the equivalent embedment Def and the group embedment De come out wrong or zero. The tip should instead belong to the layer below, as KpMax and shaft friction already assume. The results must stay continuous just above and just below the boundary.

Today every search for the tip layer uses strict inequalities, D > Ztoit and D < Zbase. The existing comments even admit the result: when D equals a boundary, nothing matches. Integrale_Pl, PlMin and PlMax then keep their initial 0, and the group embedment En loop adds nothing for the tip layer. The shaft friction loop's depth test skips a layer only when D < Ztoit. That means a layer whose top is exactly at D is still walked into for Rs, even though it carries no friction. I make the rule uniform: the tip's layer is the first whose base lies below D, so D >= Ztoit and D < Zbase. The friction skip becomes D <= Ztoit, so the layer below contributes nothing to the shaft. I keep the half-open interval instead of relaxing both ends, because a closed test on both ends would match two layers at a boundary and depend on loop order.

A test puts the tip at 9 m on a sand/next-layer boundary. For model 1 it pins Def = 3.12 m, Rb = 1.0249 MN and the group De = 3.88 m. For model 4 it pins ʃqs = 0.402 MN/m and Rs = 0.757 MN. That Rs lies between the values at 8.99 m and 9.01 m, which shows continuity. Other tip-layer searches elsewhere probably need the same check.